Replacing a town building through a city building swap should put the new building exactly where the old one stood, facing the same way. At the moment the swap takes its position and quarter turns from a target stored in the recipe. A swap can therefore shift or turn a building, when the player only meant to exchange its model. After a successful swap, each new building should have the original's position and turn. The existing overlap and availability checks should still reject blocked swaps with their current Dutch messages.

In ApplyCityBuildingSwaps, the code first checks each original with BuildingSwapPose against its Expected pose. It then builds the replacement sets from the originals. For each one it changes Model, and it also overwrites QuarterTurns and Position with recipe.Swaps[i].Target.Turns and Target.X/Y/Z. So although the original is confirmed to be where we expect, the replacement can land somewhere else. I want a swap to mean "same spot, different model". I will build each replacement as the original set with only Model changed, and add a short comment saying the new building takes the old one's place and turn. Another option is to keep Target and reject recipes whose Target differs from Expected. That would still leave two sources for the same pose. Dropping Target from the construction is simpler. Target is probably still part of the recipe format, so I need to look at whether anything else reads or validates it.

A new model at the same position can still have a different footprint. BuildingSwapCheck therefore still matters. It excludes migratingOriginals from the town overlap test, checks PartWorld.OverlapsAabb, and tests the new footprints pairwise.

While I am in this method, the early exits call Report(...). I will define Report as a local static function that forwards to BuildingSwapFailure, so every failure path produces the same report. I will also pass the trailing arguments to PlacedTownSetBlocked and PartWorld.OverlapsAabb by position instead of by name (exactPosition, excludeTerrainEdits). Those parameter names probably no longer match the callees, which is worth confirming. A test should pin down several things. A recipe whose Target disagrees with the original still yields a building at the original position and turns. A swap whose new footprint overlaps another town building is refused with "Hier staan andere gebouwen of onderdelen; niets is vervangen." A changed original still returns the existing "intussen veranderd" failure.